A local variable in the package-loading code is named `EnclosuringFolder`. The name is misspelled and breaks the lowercase convention for locals, which makes the code harder to read and search. It should be named correctly, with no change in behaviour.

Right now the method takes the first ".msix" file from the top of `packageDirPath` and stores it in `appPackage.Path`. It then puts that file's directory into a local called `EnclosuringFolder`. That local is used once, to build `appPackage.RedistPath` by combining the folder with "Redistributables" and "vc_redist.x64.exe". "Enclosuring" is not a word, and the leading capital makes a local look like a property or a type. I'll rename it to `enclosingFolder`, lowercase, to match how locals are usually written in C#.

I'm not going to inline the `GetDirectoryName` call into the `Combine`. The named local explains what the path segment means, and the nearby comment about the Redistributables folder reads better with it. Because the variable is local and used only in this spot, nothing outside the method needs updating. The First() behaviour and the case-sensitive extension match stay as they are. Existing tests on `RedistPath` should pass unchanged, and no new test is needed, since the resulting paths are the same.